The code that rewrites a facility text's display format is hard to follow. It appears where entity IDs are replaced and where a text link is removed. The format is split into five parallel string collections, and four of them are named array01 through array04. A reader has to work out from the call order and the loop bodies which collection holds link names, which holds property IDs, which holds parameter types and which holds the displayed values. Please give these collections names that say what they hold. Behaviour must not change: the same formats and displayed strings should come out.

Right now ReplacedEntityID and the TextLink branch of the link-removal method each declare five StringCollections. Only one of them, texts, has a real name. The others are array01, array02, array03 and array04. Each method fills all five with StringConvert.DivStringFormat and rejoins them with JoinStringFormat. The display string comes from the last collection alone, through JoinStringFormat(array04) and ReviceString. The code comments already have to explain the roles: a null entry in array01 marks plain text with no link, and the displayed text lives in array04. The names hide meaning that the logic depends on.

From how they are used, array01 holds the link names. It is null-checked to decide whether a segment is a link, and in the removal path it is compared with linkageName. array04 holds the values that are shown. array02 and array03 take the third-to-last and second-to-last argument positions. I'll call them propertyIDs and parameterTypes, which fits the property and parameter vocabulary the related ReplaceEmptyTextToPropertyNameInBrackets code uses (it already has a propertyIDs collection). I should still check the parameter names in DivStringFormat's signature, so the new names match that method's order and don't just describe my guess. That leaves linkNames, texts, propertyIDs, parameterTypes and values.

I'm choosing a pure rename over something bigger, such as a small record type that holds the five fields per segment. DivStringFormat and JoinStringFormat take parallel collections, and other code probably calls them the same way. A struct would mean converting back and forth at every call and touching StringConvert itself. That is a much wider change than this readability fix needs. The rename keeps each call the same, argument by argument. The sibling file gets a similar cleanup, where a vague flag becomes replaced, so this is in the same spirit.

The easy mistake here is swapping two names partway through. Every use has to map one-to-one: all eight DivStringFormat and JoinStringFormat calls, both loops bounded by the values count, the null checks on the link names, and the five Clear calls before the second-line parse. In ReplacedEntityID the collections are reused for SubStringFormat, so the clearing must still cover all five. Otherwise first-line entries would leak into subStringFormat. The existing comments mention array01 and array04 by name, so they need updating to linkNames and values, or they will point at names that no longer exist.

In the removal method, the blanking sets four fields to null: link name, text, property ID and parameter type. It deliberately leaves values alone so the shown text survives. After the rename that has to stay exactly four nulls, with values untouched, and the loop still breaks after the first exact match. The ReplacedEntityID loops run over the values count and index into the link names. That relies on DivStringFormat keeping all five collections the same length, and the rename doesn't affect it.

Since nothing should change at runtime, a test should pin the outputs down. For a format with a mix of linked and plain segments, calling ReplacedEntityID should produce the same stringFormat, subStringFormat and displayed Setting.String as before. Removing a TextLink by name should turn only the first matching segment into plain text, keep its displayed value, and leave the other links as they were. A round-trip check that DivStringFormat followed by JoinStringFormat returns the original format would also catch any swapped argument.